When a filter with fewer parameters than the array slots is downloaded, the leftover slots are supposed to be zeroed so old values get overwritten. Only one of them appears to get zeroed. Each extra slot should be cleared at its own index.

In the download loop, every slot index below `_Parameters.Count` uses its own `_ParamsArgs[i]`. Every slot past that reuses the single `_DummyArgs` instance. `SetMessage` then stamps the mnemonic `PosFDef[2+i]` onto whichever entry is current. With a shared placeholder, each later iteration overwrites the message set by the earlier one. The loop probably collects these entries and sends them afterwards. If so, all the placeholder references end up carrying the last index, and the earlier leftover slots (for example slot 4 when 4 and 5 are unused) keep their stale values.

I want a fresh `MsgToControlArgs` for each placeholder slot, built over `_DummyArgs.UiControl`, so the zero box is shared but the message is not. The other option is to keep a preallocated list of dummy entries, but that means tracking `MaxArrayIndex` sizing, and a per-iteration instance is simpler. I will reword the `_DummyArgs` doc comment to match. A test should use a filter with fewer parameters than the slots and assert that each unused slot receives a distinct `PosFDef[n]` message with value 0.